When the dismiss timer fires more than once for the same toast, DismissToast runs the full removal again for a notice that has already been dismissed. A repeated callback for a notice that was just handled should be ignored, so each toast is dismissed only once.

DismissToast receives the timer state and first checks that it is a Windows.UI.Notifications.ToastNotification, logging an error and returning if not. After that it always goes on to remove the notice by the tag and group it was shown with. Nothing tracks which notice was already handled, so a repeated timer callback for the same toast repeats the removal. I want to remember the last toast handled and skip the call when the incoming one is that same object.

I plan to keep a single static reference, lastDismissedToast. Interlocked.Exchange swaps it in atomically and returns the previous value, so two callbacks racing on different threads cannot both see a mismatch. Comparing with ReferenceEquals fits because the check is about the same notification instance, not an equal-looking one. A set of all dismissed toasts would grow without bound. The limit of a single slot is that the guard only catches back-to-back repeats: if toast A, then B, then A again arrive, the second A still goes through. A test should dismiss the same toast twice in a row and confirm the removal happens only once. It should also confirm that a different toast is still dismissed after it.